The Today list on the home page keeps its original colours when the app theme changes, so its work-order items look wrong after switching between light and dark. The list and its items should follow the theme like the rest of the page.

Today the home page builds the Today list as a plain local `VerticalStackLayout`. It binds `ItemsSource` to "Today" and gives it `new DataTemplate(LoadTodayItemTemplate)` as its item template. Once the build method returns, nothing else on the page can reach that list. The theme-sync code in the other part of this partial class cannot find it to adjust colours, and it cannot swap its template either. I will keep the list in a nullable field as it is built, and leave the binding and the rest of the section untouched. I will also build the item template through a method that returns a `DataTemplate`, so the theme sync can probably call that same method again and get items styled for the current theme.

The field stays null until the page is built. The theme code has to tolerate a theme change that arrives before that. A test should switch the theme with Today populated, then check that the list is still bound to Today and that its items pick up the new colours.